When a user types a weight-range expression without a "≤" into the FM_EXPRESSION field, the save crashes with an index-out-of-range error. It should instead show the existing "重量范围输入格式错误" tip and return focus to the field, like other malformed input does.

The validation reads FM_EXPRESSION from the row and tries to parse two numbers. The start weight is whatever precedes the first '<', after full-width '＜' is normalised to '<'. The end weight is taken as element [1] of result.Split('≤'). If the user omits '≤' entirely, Split returns a one-element array, so indexing [1] throws before the second TryParse runs. When the start weight parses, the friendly message branch is never reached, and the user gets an unhandled exception instead of the format warning.

The smallest fix is to check result.Split('≤').Length < 2 first and short-circuit into the same error branch. I prefer this to wrapping the block in try/catch, which would hide other faults. It also keeps the message and the txt_FM_EXPRESSION.Focus() behaviour unchanged. A full-width '≦' or plain '<=' variant would still be rejected, which is acceptable here since it lands in the error branch. A test should feed text with no '≤', such as "5<10", and expect the message rather than an exception. It should also confirm that a well-formed "5<x≤10" still parses.